When a patient checks in at the kiosk or on their own phone and enters the code the office texted them, the app does not show a checklist. If the office needs nothing, it says "No items need completed at this time." and signs the phone out. If the office asks for a code, a correct code checks the patient in at once. The patient never fills out the office's check-in form, never signs their treatment plan and never has their picture taken. The wanted outcome: after the code is accepted, the patient works through the office's check-in checklist. That means the check-in form, the treatment plan signature when a plan exists, and a patient photo. The completed form, the signature and the photo reach the office, and the check-in is confirmed with the office's completion message.

Today the code step is the end of the check-in. In the no-prompt path, tapping Validate with the texted code shows "No items need completed at this time." After Ok the app returns to LOGIN and clears `PersistentProperties.IsByodSession`. In the path where the office asks for a code, a wrong one is refused and the right one goes straight to the office's `MessageComplete`, with a `CheckinConfirmed` eService log for the patient. Nothing in between asks the patient for anything. The office's check-in form, any treatment plan and the patient picture are never offered, which is why the "nothing to do" screen appears.

What I want is for a valid code to land on a checklist built for that patient. The list should show a "Patient Check-in" row for the office's form and a "Patient Photo" row, plus a step to sign the treatment plan when she has one. "Finish" and then "Submit" should send everything back before the completion message and the confirmation log. I am reusing the existing checklist screens, the sheet form, the signature pad and the camera row. Building a separate kiosk-only flow would duplicate all of that. The sign-out after completion should still happen through the normal end of the checklist rather than through the empty-list shortcut.

A few cases matter. The treatment plan step should only appear when the patient actually has a plan. The no-prompt scenario has none and expects only the form and photo rows. The other scenario gives her production and a plan, and expects a Sign step after the form. Form values must come through as entered: the text box value and "X" for a checked switch. The signature must not be empty. The photo bytes should reach the office exactly as the camera produced them. Even a tiny 2×2 PNG must not be resized or re-encoded on the way, or a byte comparison will fail. The confirmation must still log `CheckinConfirmed` for the right patient number.

Other parts probably need work as well. The fake office used by these tests has to serve a check-in sheet and a treatment plan, and it has to record what comes back. That means the submitted sheet with a submitted flag, uploaded documents with their description and bytes, and the plan's patient signature. The fake camera needs a settable photo path. The server-side handling of the code probably needs to return or open the checklist instead of finishing the check-in directly. I still need to look at how those calls are wired.

The tests should pin down the following. In the no-prompt path, Validate leads to the checklist with both the photo and check-in rows. In the code path, filling the form, signing the plan and taking a photo, then Finish and Submit, shows the office's message and logs the confirmation. The office should end up holding exactly one submitted sheet with "Cleaning" and "X", a non-empty signature, a "Patient picture" document whose bytes match the photo file, and a signed treatment plan.